The generated message classes in the EVGuiMsg namespace call the `XmlManagedMsg.Cdef`, `Fdef` and `ListAttribute` constructors with named arguments. The names differ from file to file: some use `className:`/`nameSpace:`/`hash:` and `islist:`/`ismap:`, others use `name:`/`getpathfull:`/`getTag:` and `isArray:`/`isMap:`. They cannot all match the real constructor signatures, so these classes are fragile or fail to build. Class and field metadata should be built so that it compiles the same way in every message class, with the values unchanged.

Today `getClassDef` in this response class builds its `Cdef` with `className:`, `nameSpace:` and `hash:`. `getFieldDef` and `getAllFields` build the `dataStores` `Fdef` with `fieldName:`, `type:`, `id:`, `islist:` and `ismap:`, and the list attribute passes `typeName:`. Sibling classes such as `SetVMDynamicContentReq` use a different set of names for the same constructors. The constructors have one signature each, so at least one of these naming schemes is probably wrong. Whether a file compiles then depends on which scheme the generator used for it, not on the values passed.

I'll drop the argument names on these three constructors and pass the values by position. The order is already the same in every variant: name, namespace, hash for `Cdef`, and name, type, id, list flag, map flag for `Fdef`. Positional calls avoid depending on parameter names that disagree. Picking one naming scheme and renaming everywhere would mean first settling which names are correct, and it would stay fragile. `__req.Add(item: ...)` can keep its named argument, because that is the standard `List<T>.Add` parameter. The other message classes need the same treatment. Each literal, such as the `u` suffix on ids, stays exactly as it is.

The main risk is order. For `dataStores`, the list flag must stay `true` and the map flag `false`; swapping them would silently change behaviour. Before relying on the order, I still need to check the actual `Fdef` and `Cdef` parameter lists. A test should pin down that `getClassDef` yields "GetArrayDataStoresResp", "EVGuiMsg", 220381583. It should also check that `getFieldDef(1841148)` and `getAllFields` report `dataStores` as a `class_` list that is not a map.